When a chart data label shows only percents and the series sum is zero, the label text can still pick up value text it should not have. The label should contain only the parts the user turned on. Showing values it was not asked for makes rendered charts wrong.

In the label-building code, the value step runs when showValues is true, and also when only percents are shown and sumValues is 0. The separator is guarded by showValues. The value returned from TryFormatValue is appended whenever it is non-null, though. The existing comment assumes that with addPrefix false the value comes back as an empty string. Nothing at this call site enforces that, and if TryFormatValue returns real text in that path, the value leaks into a percent-only label.

I don't want to skip the step or change its entry condition. TryFormatValue still has to run in that case, because it can return false, which makes the method return null, and it also sets fontColor. So I keep the call and only guard the append with showValues, then update the comment to match. A test should build a percent-only label over a zero-sum series and check that no value text appears. Labels with values on should come out the same as before.